In the mapple model upload method of the scan head SSH extensions, a local variable holding the model file's path is named `MappleModelJson`. That name uses PascalCase, as if it were a member, and it reads like file contents rather than a path. The method also ends with a pointless `return;`. Clean both up so the code reads clearly, with no change in behaviour.

Right now the upload method builds `uploadPath` under `ScanHeadMapplesPath` and builds a local path from `captureDirectory` and `MappleModelFile`. If that local file doesn't exist, it throws a `MappleTransferException`. Otherwise it opens the file with `File.OpenRead`, uploads it with `UploadFileAsync`, and disposes the stream in `finally`. The local is called `MappleModelJson`. Its PascalCase looks like a property or constant, and "Json" suggests contents, not a path. I'll rename it to `mappleModelPath` at all three of its uses, including the exception message interpolation, so the message text stays exactly the same. I'll also drop the trailing bare `return;` after the try/finally, since the async method returns there anyway.

This is meant to match the naming cleanups going in elsewhere, such as `cameraImages` and `timestamp`. Nothing outside the method refers to the local, so no other code has to change. Behaviour is unchanged. A test that still has value checks two things: a missing file produces the same exception message containing the path, and an existing file uploads to `uploadPath`.